Locks on shared caches and registries are taken by calling reader/writer helpers directly on each lock field. We want every lock taken through one explicit static helper with the lock passed in, including the speed-mapper cache code. This lets the extension-style entry points be retired without changing which mode each block holds or how it is released.

Right now `ClearMapperCache` and `ClearSpeedMapperCacheForUser` take a writer lock with `_rwCacheLock.WriterLock()` inside a `using` block. The per-user speed-dictionary lookup first checks the cache under `_rwCacheLock.ReaderLock()`. When the entry is missing, it takes the writer lock and checks again before inserting. Elsewhere the same pattern shows up on `_lock` and on the provider-manager locks, some of which pass a label string. I am moving every call site to `TimedReaderWriterLock.ReaderLock(lock)` and `TimedReaderWriterLock.WriterLock(lock)`, with the label as a second argument where one exists. That is probably simpler than keeping extension methods around as thin forwarders, because the old form would linger and drift. The extension methods should probably go once nothing calls them. The other call sites still need a look to confirm none are missed.

The semantics must not move. Each block keeps the same mode and is still released by disposing the returned object. The lookup keeps its separate read, then write, then re-check sequence, with no upgrade in between. A cached null still counts as a real entry, so `TryGetValue` keeps deciding whether a user is cached. A test should pin down three things: concurrent lookups for the same user insert only once, clearing one user leaves the per-mapper cache in place, and `ClearMapperCache` empties both caches.